Two struct layout comments still point at routines by short, unreadable names. The CLineCharacterBase comment credits the CPoint array at offset 192 to "rdy, reb". The CProperMainDlg comment credits its layout notes (view, page index, page count, pages) to "ovj". Those routines now carry descriptive names across the project, so the old names are dead ends for anyone checking where an offset came from. The comments should name the routines as they are called now, so a reader can find and check the evidence behind each layout note.

The file is a list of explicit-layout struct stubs: a size, sometimes a field, and sometimes a short trailing comment giving the offsets and the routines that justify them. CLineCharacterBase has its m_points field, an "an", at offset 192. Its comment names "rdy, reb" as the routines that use it as a CPoint array. CProperMainDlg has no fields, only a comment placing the view at 216, the page index at 220, the page count at 224 and the pages at 228, all credited to "ovj". Elsewhere the same kind of short names (rgg, rgm, qrt, oax, mbd and others) are being replaced by descriptive ones. Once that is done, these comments would name routines that no longer exist under those names.

I am changing only the comment text. The struct sizes, the 192 offset and the numbers in the CProperMainDlg note stay exactly as they are. For CLineCharacterBase the two readers are the routines that fetch the pixel points and the point count, so I name them CLineCharacterBase_GetPixelPoints and CLineCharacterBase_GetPointCount. For CProperMainDlg the routine that walks the page array is CProperMainDlg_UpdatePages. I am not turning the CProperMainDlg note into real FieldOffset members. That would change what the struct exposes, and it belongs in a separate step.

Other comments in this file may still carry short names, so I need to search the file for any remaining ones. I also need to confirm that each new name matches a method that actually exists. Since only comments change, there is no behaviour to test. A build that still succeeds, plus a search that finds no stale name in the comments, is the check.